In the audio selection routine of AnimationSettingsController, the constant and local variable for the converted soundtrack are named as if they held an MP3, but the file they point to is "audio.ogg". The names say the opposite of the content, which misleads anyone reading or changing this code. The names should describe the Ogg output they actually hold. Behaviour must not change.

Right now the method takes a file from FileOperations.Open and builds a destination path under Application.persistentDataPath from a constant named OutputMp3File, whose value is "audio.ogg". It stores that path in outputMp3Path. That path is then used for the existence check via FileExist, the delete before copying, the File.Copy when the source extension is ".ogg", and the destination argument to ConvertMp3ToOgg. So everything written there is Ogg, and the "Mp3" in both names is simply wrong. The comments already talk about "the Ogg copy", which makes the mismatch easy to spot. I'll rename the constant to OutputOggFile and the local to outputOggPath, and update every use inside the method.

Both names are local to the method, so nothing outside it refers to them and no other file has to change. I'm leaving ConvertMp3ToOgg and Mp3ConvertedToOgg alone. They are probably called or defined elsewhere, they do describe a conversion, and renaming them is a wider change than this. The path string, the case-sensitive ".ogg" check and the skip condition all stay exactly as they are. A test only needs to confirm that picking an Ogg file and picking a non-Ogg file both still produce "audio.ogg" in persistentDataPath, as before.